Copying a camera configuration loses every camera, because only the enabled flag is carried over. Comparing two configurations also says they are equal even when they differ. Copies should hold the full camera list, and equality should reflect real differences, so edits and change detection behave correctly.

Right now CameraConfig.Equals always returns true, and CopyFrom copies only IsEnabled. Its own comment admits that a copy made through Copy starts with the empty camera list from the constructor. Any code that edits a copy and then compares it with the original therefore sees no change. Any code that copies a config gets no cameras. I want Equals to check that other is non-null, that IsEnabled matches, and that the Cameras match in order, using SequenceEqual. That relies on CameraSetup.Equals, which is being filled in alongside this work.

In CopyFrom I am building a new ObservableCollection from each camera's Copy() instead of sharing other.Cameras. If the list were shared, edits to the copy would leak into the original and the comparison would be meaningless. This needs System.Linq. A test should cover several things: a copied config equals its source and has the same number of cameras. Changing a camera in the copy leaves the source unchanged and makes Equals false. A null argument returns false.